The FTDI I2C layer misbehaves at its limits. Sleep delays come out wrong (even negative byte counts) at high clock rates or long timeouts. If a USB write fails, the queued commands stay in the buffer and are sent again with the next, unrelated write. Asking for the lowest allowed clock, 91 Hz, gives a divisor that does not fit the device's 16-bit field. A transaction can also be executed while another thread changes its list of commands. I want these cases to work correctly so that timing, retries and multi-threaded use are predictable.

The two sleep helpers turn a timeout into a count of dummy bytes. The code multiplies CalculateClockFrequency(clockDivisor), an int, by the int timeout before anything becomes a double. That product is computed in 32-bit integer arithmetic and can overflow at a fast clock with a long enough timeout. The division by a double constant comes too late to help. I cast the frequency to double first, so the whole expression is computed in floating point before Math.Ceiling and the cast back to int. At 100 kHz and 10 ms the result is unchanged at 125 bytes, as the comment states, and a zero timeout still gives zero bytes.

Flush copies commandBuffer, calls WriteBytes, and only then calls SetLength(0). If WriteBytes throws, the buffer keeps its contents, and the next Flush sends the stale commands ahead of new ones. I clear the buffer right after copying and before the write, so a failure throws with an empty queue. The failed commands are dropped, not replayed, which is the lesser surprise, since the caller sees the exception. I widen the comment to say this.

CalculateClockDivisor accepts 91 Hz, but 12000000 / 182 - 1 is 65933, which does not fit the 16 bits the divisor is sent in. I considered raising the lower bound in the range check. That would change the documented limit and the exception message, so I clamp the result with Math.Min to 0xffff instead. That divisor converts back to 91 Hz with integer division, so the accepted range stays honest. A test should cover 91 Hz giving 0xffff and 100 kHz still giving 59.

Transaction execution holds owner.lockObj but walks items without guarding it. Another thread adding a command at that moment could break the enumeration or the summed read counts. I also take items.SyncRoot for the duration. This only helps if the code that adds to items locks the same SyncRoot, which I still need to check and fix if it does not. The lock order here is lockObj first and then SyncRoot, and any other place that takes both must follow it to avoid deadlock. Tests should cover a long sleep at a high clock giving a positive, correct byte count, and a failed flush leaving nothing to resend.